The controller client API and the service that answers it name the same requests differently. The client sends, for example, GetNngControlSetupInfo, SetTargetValue, SetStepMode and OpenVinLAndVoutL. The service registers its handlers under other names, such as Controller_SetTarget. This makes it hard to trace one request from caller to handler, and it invites mismatches where a request finds no handler. I want each controller request to use exactly one name, shared by the sender and the registered handler. The public ControllerAPI methods and their payloads should stay as they are, so existing callers are not affected.

Each ControllerAPI method calls ReqClient.SendAndReceive with a MethodName member, most with a payload, and unpacks the reply. Today the members it picks follow a client-side naming that differs from what the service side uses. Examples are GetNngControlSetupInfo, SetControlWorkingPattern, SetControlSerialNumber, GetNngProcessDiagnosticMessages, SetSwitchTest, SetNngSelfCalibration and the other Nng-prefixed self-calibration names. The handler registration on the service side uses a Controller_ prefix instead, as with Controller_SetTarget and Controller_SetLiquidCircuitVinLAndVoutL. The request key is how a request reaches its handler. Two spellings for one operation is therefore more than a cosmetic problem. If the underlying string values ever differ, the request probably arrives with no handler behind it.

I am settling on one name per operation, used on both ends. On the client I point each call at that name: GetControlSetupInfo, SetControllerMode, SetTarget, SetControlBoardSerialNumber, GetControlBoardSerialNumber, GetProcessDiagnosticMessages, SwitchTest, SetLiquidCircuitVinLAndVoutL, SetManualStepMode, and the four self-calibration names without the Nng prefix. On the service, the registrations drop the Controller_ prefix, so SetTarget and SetLiquidCircuitVinLAndVoutL become the very same members the client now sends. An alias layer or a lookup table that translates old keys to new ones would also work. I don't want that, because it keeps two vocabularies alive, and the drift would simply return later.

The public surface stays untouched. GetControlSerialNumber, SetSelfCalibration, GetSelfCalibrationDate and the others keep their signatures. They keep building the same models, whether NngStringModel, NngByteModel, NngSelfCalibration or NngSelfCalibrationDate. They keep reading replies the same way, through AnalyzeBooleanMsg or GetNngModel. Only the request key changes.

There are some places where I need to be careful. The setup-info request is sent in two places: in GetControlSetupInfo, and again in the unit-text lookup that dereferences the reply without a null check. Both have to move to GetControlSetupInfo together. If only one moves, the lookup could fail on a missing reply while the public method works. SetControllerMode still sends the enum by member name through ToString. That payload rule is separate from the rename and stays as it is. The step-mode call and the valve call keep their payloads too: an integer model, and a list of two 1s.

This is not limited to this file. The same alignment runs through the other client API classes. Examples are GetCommunicationProtocolInfo, RemoteForwardController, GetVolumeInfo, GetBright/SetBright, GetAutoTuningTime, SetPressureSwitchCategory, SetSwitchValueRest and the module altitude correction pair. It also runs through the service-side registration. The MethodName definitions themselves need a look. The new members must exist. Any old members left behind should probably go, so nothing compiles against a stale name. Any other caller of the retired names, and any handler registered under them, has to be found and moved too.

A test should pin the contract down directly. For every MethodName member a ControllerAPI method sends, the service has a handler registered under that same member. A round trip should also work through the client for a few representative calls: setup info, SetTarget with its NngResultModel reply, the serial number get/set, and a self-calibration date get. That shows the requests reach their handlers, and that the reply models still deserialize as before.